The i900 add-in's function strategy factory only gives out the factory-settings and parameter-list strategies. It has no strategy for uploading the device application or transferring it. As a result, users cannot upload or transfer an i900's application. The factory should supply both for i900 contexts.

Today the factory's GetFunctionStrategy checks the requested TStrategyType against the interfaces it knows, such as the factory-settings extension. For each match it returns a new instance with Context set to the passed context. Any other type falls through to the final null, the "unsupported" answer, so IDeviceApplicationUpload and IDeviceApplicationTransfer requests get nothing. I'll follow the pattern already in the file. I add two more typeof comparisons inside the same block that handles the i900 context. Each returns a new DeviceApplicationUpload or DeviceApplicationTransfer with Context set, cast with as TStrategyType. Keeping the new checks inside that existing guard means non-i900 contexts still get null.

This needs a using for the DeviceApplication contracts namespace, plus Lanrovel.Gui.DataTransfer for the upload and transfer interfaces. The two strategy classes probably need to exist in the i900 add-in, and I still need to check that. Tests should confirm that both interfaces return fresh instances with the given Context for an i900. They should also confirm that the existing requests behave as before and that unrelated strategy types still return null.